When the remote-access client connects, it learns only the server's protocol version. It cannot tell which language the remote program runs in. The client should learn that language during the connect handshake, so that it can present texts and authentication prompts in that language. Servers that do not send a language must still work.

Today the client's connect deserializes the RemoteSettings reply and keeps only ProtocolVersion, so any other information in the handshake is lost. I'll add an optional Language field to RemoteSettings as protobuf member 3 and not required. Older peers then still deserialize cleanly, and a missing value reads as zero. On the client I'll keep the whole deserialized object, store the protocol version as before, and expose the language as a read-only property cast to ELanguage. Carrying it in the existing settings message avoids adding a separate round trip. What zero maps to in ELanguage still needs a look.

In the test fixture I set the fake chair's Language to EE_LANGUAGE_DEUTSCH before connecting. After a successful ConnectAsync I assert that the client reports Deutsch. That pins down the server-to-client round trip of the value, and the existing read assertions stay unchanged.